A comment in the communication view model's polling logic says a stale or never-sampled point drops the PLC link to "Warning". The code actually sets the state to Degraded. The comment should name the real state so nobody misreads how partial failures are reported.

When a snapshot is connected, the code counts the PointValues entries whose IsValid is true. It sets PlcConnectionState to ConnectionState.Online only when every entry is valid, and otherwise to ConnectionState.Degraded. PlcStatusText follows from that: "JMC101 在线" when Online, and "JMC101 部分点位异常" otherwise. The comment above this logic still says a bad point drops the link to "Warning". That does not match the enum value the code assigns. Anyone searching for Degraded or reasoning about the states would be misled. The name probably comes from an earlier naming of the state, but the code in this method only uses Online and Degraded.

I'm fixing the comment rather than the code. Degraded is the value actually assigned, and other parts of the UI or tests probably depend on it. Renaming the enum to match the comment would be a much wider change with no behavioural benefit. Nothing about runtime behaviour changes, so no test needs updating. I'd still check that no other comments in the file use the old "Warning" term.